The doc comments on the dev performance-diagnostic command are wrong. They say a throwing step ends the run and nothing gets sent, but each step runs guarded and the run carries on. They also still refer to Metrics on the DataContext instead of DiagnosticResults. The comments should match actual behaviour so readers aren't misled.

ExecuteCommandAction awaits each step through ExecuteGuarded, as the call on _fetchingMarketsPerformanceDiagnosticAction shows, and then calls SendResult. The summary still says any exception ends the run before SendResult, so a partial run sends nothing. That describes unguarded execution and no longer holds. A step that throws is reported and shows no result, the remaining steps still run, and SendResult still fires. The comments on SendResult and at its call site also talk about "metrics", while the data it reads from DataContext is now DiagnosticResults. I'll reword all three places. There is no code change here.

This fits with the ping step. It now returns true whatever the round trip is, because a zero round trip can mean no reply or a reply faster than the timer can measure. So the ping step can now fail only by throwing, not by returning an unsuccessful measurement. A test should confirm that a throwing step leaves later steps and SendResult running, and that SendResult still needs an attached view model.